The background music does not stay stopped or paused. Calling Stop or Pause silences the current track, but on the next frame a new random track starts anyway, so the music cannot actually be turned off or held. The random track picker also never chooses the last clip in the list. Music should stay silent until Play or Resume is called, and every clip should be able to play.

Update starts a new track from PlayRandom whenever _audioSource.isPlaying is false. After Stop or Pause, isPlaying is false, so the very next frame picks a random clip and plays it. Pause therefore acts like a skip, and Stop does nothing that lasts. I could check the source's time or state to tell a paused source from a finished one, but a plain flag says what I mean more clearly. I'll add a private _halted bool. Stop and Pause set it, and the play path and Resume clear it. Update only auto-advances when it is false. A track that ends on its own leaves the flag false, so the playlist keeps advancing as before. If anything else calls _audioSource.Stop directly, it would still trigger an advance, so those callers probably need a look.

PlayRandom calls UnityEngine.Random.Range(0, clips.objects.Length-1). The integer overload is already exclusive on max, as the comment there says, so the last clip can never be drawn. Passing Length fixes it. The same-as-last check still moves to the next clip. A test should call Pause, step several frames and assert nothing is playing. After Resume, the same track should play again. After Stop, the next frame should start no new track.